The input block currently counts calls: every Block needs its own Allow before touches are released. BillingModule blocks a second time before it allows once, so the screen stays blocked. A single Allow should release the block. A repeated Block should only update the message and style.

Right now Block increments `count` and then sets the style, the message text and the button text. The doc comment says the blocker holds "until as many Allows, or Allow(true)". That nesting is the problem. BillingModule calls Block again while a block is already up, to change the message, but it only calls Allow once. The count never gets back to zero, and the canvas keeps swallowing touches. I could find every caller and pair their calls, but the billing flow uses a repeated Block as a message update. So I set `count = 1` instead. A Block while already blocked then just refreshes the message, button text and style, and one Allow clears it.

I rewrite the summary to describe this behaviour, and I mention BillingModule as the reason. Allow(true) probably still works, but I should check that Allow's decrement and any force path still reach zero from 1. The existing test blocks twice. I rename it and drop the intermediate Allow that expected the canvas to stay active. The test should pin down that a single Allow after two Blocks turns InputBlockCanvas off, and that the MessageText shows the latest message.